When two images in a project share a name, as happens when the image management imports "torte.png" from two different folders, the generated website holds only one file under that name. One image overwrites the other, so a page that should show the second image shows the first one instead. Each image needs its own output file, and every page needs to link to the image it actually uses. Images with distinct names should keep their current file names.

Today GetVisualOutputFileName builds the output name from the image's Name, or from its ObjectID when the name is empty. Characters that are not allowed in file names become '-', and the extension of FileName is appended. Nothing else goes into the name, so two image assets both called "Torte" with the same extension end up at the same path under media/images. Whichever is written last wins, and both pages point at that one file.

My fix is to keep the plain name for the first image that holds it and give later ones a suffix. I check the Asset table for an image of lower ID with the same name, ignoring case, so the lookup also catches names that differ only in letter case. If one exists, I append "-" plus the ID before the extension. I prefer this to always including the ID because most names are unique and their output file names stay readable. Deciding by the lower ID also keeps the result stable: the older image always keeps the clean name, whatever order the build writes the files in. Pages take their img src from this same method, so their links should follow the new name. Whether anything else builds image paths independently still needs a look. One doubt is the empty-name case: the query compares against an empty string, which would probably also count other unnamed images, but those already fall back to their ObjectID.

The test imports a red and a blue picture, both named "Torte". It puts one on the home page and the other on a second page, then builds the site. It reads each page's img src and opens the linked file. The home page's first pixel must be red and the second page's must be blue. That pins down both distinct files and correct linking.